Changing ItemSplit on a DeviceViewPlus that is already showing does not update its scroll bar. When a wider split leaves room for only one tile per row, the items no longer fit, but the bar stays hidden and the extra rows cannot be reached. The view should recompute its bars whenever ItemSplit changes.

The vertical bar is the first child in view.Controls, a PrineLin.ListView.ScrollBar. Its visibility probably gets decided only when the control is resized or items change. The ItemSplit setter likely just stores the value and repaints, so the row count changes without the bars being recomputed. I need to check the setter to confirm. The fix is to have ItemSplit call the same bar-recompute routine that the size and item paths already use, not to patch visibility inside the setter. A second copy of the layout math would drift from the first. Setting the same value again should be harmless, and setting ItemSplit before the control is shown should not break anything.

The test pins down the visible case. A 500×400 view with 100×100 tiles and four items starts with the bar hidden. Setting ItemSplit to 300 leaves one tile per row, so four rows outgrow the view height and the bar must become visible. Going back the other way, with the bar hiding again, is worth a check too.